The scripted test scene does not match the real game in three ways. The game-over name field is filed under the main menu panel instead of the game-over panel. The button panel starts out visible when it should start hidden. The AI player re-plans only a few times per second, so it steers far more coarsely than it should. Tests that check these things cannot be trusted until the scene matches.

The field router in `Game` sorts each wired field into a panel by name prefix using plain `StartsWith`, which is case-sensitive. The controller's field is called `gameoverNameField`, with a lowercase "o", so it fails the "gameOver" check and falls through to `ui.main`. That is why the current test only looks for a bare "gameoverNameField: Bob" line. Renaming the field is not an option because the controller owns the name and other code probably refers to it. So I will make only the "gameOver" prefix check use `StringComparison.OrdinalIgnoreCase` and leave the other prefixes alone. I need to confirm `System` is imported for `StringComparison`.

The button panel is created active. I will deactivate its `buttonPanel` GameObject after `Wire(buttons)`, so wiring still happens while the object is active. `isVisible` probably follows the active state, but that needs a look.

`updatePerSecond` for the AI goes from 5 to 60. That gives finer steering, though the AI will probably collide with trails more often. The trail fix in HeadController skips the kill when the trail belongs to the head's own player.

The tests should check two things. The button panel is not visible at start and becomes visible after Toggle. The name typed in the main menu appears as "gameOver/gameoverNameField: Bob" after a game ends.